The member-conversion code is hard to read because several helpers it relies on have meaningless names. These include the collection-cloning class, the argument helper and its named-argument reordering method, the statement-position type returned by `ExpressionHelper.Find_Statement_Position`, and a flag on the loop/parser context passed into `StatementsCS.AddMemberQualifier`. Anyone tracing how a call's arguments are reordered, or how an out-variable declaration gets inserted, has to open each helper to learn what it does. These should carry descriptive names throughout the project, with conversion output staying exactly the same.

`MemberConversionInfo` leans on helpers whose names say nothing. Its `Copy` getter clones `Parameters`, `QualifyingTypeNames` and `TypeParameters` through `_g412.Clone`. The argument-conversion path calls `_g624.Copyright_LorriVik_g641` to move named arguments into parameter order and report a name that fits no parameter. The out-argument handling stores the result of `ExpressionHelper.Find_Statement_Position` in a variable of type `_g2752`. The member-qualifier logic passes `pLoopParserInfo._g3915` into `StatementsCS.AddMemberQualifier`, next to `Signature.IsStatic`. The helpers themselves do sensible work. The comment above the reordering method already describes it precisely, but the call sites don't show any of that. Why the names took this form is unclear. What matters is that they block understanding.

I'll rename rather than wrap. Adding descriptive forwarding methods beside the old ones would leave two names for the same thing, and the opaque ones would keep turning up in new code. The names should follow what each thing does. `_g412` becomes `CollectionCloner`. `_g624` becomes `ArgumentHelper`, since its comment says it deals with call arguments and the modifiers and wrappers taken out of a line. Its reordering method becomes `ReorderNamedArguments`, and its siblings become `RemoveUnchecked`, `RemoveReadOnlyModifier` and `ConvertInitializerItems`, the last including its recursive self-call. `_g2752` becomes `StatementPosition`, after the method that returns it. The context flag becomes `IsStaticMember`, because it sits beside the member's own static flag when deciding how to qualify a member. Since the flag is only passed through here, I'll still check its definition to make sure that name fits.

These names reach well beyond this file. `VariableConversionInfo` clones `QualifyingTypeNames` and passes the same context flag to `AddMemberQualifier`. `Concrete_Function` calls the reordering method and declares a `_g2752` local. `MainPass` has several `_g2752` locals and its own opaque recursive method, which extracts assignments from inside expressions and should be renamed to say so. Every declaration and every reference has to move together. I also need to search for remaining uses of the old names in files I haven't opened yet, including the definitions of `_g412`, `_g2752` and `_g3915`. Signatures, parameter order and the `out`/`ref` use stay exactly as they are, so nothing about argument passing changes.

Behavior must not change at all. The check is that the project builds with no old identifiers left, and that existing conversion tests produce identical output. The cases most worth covering are the ones these helpers touch. That means calls with named arguments, including a name that matches no parameter. It also means out-arguments that force a declaration to be inserted before the statement, and class-level members that need a qualifier from a static versus an instance context.